The match code uses bare magic numbers all over: the crossbar height 48, sound slot indices, the pause before re-finding players, keeper type 0, and bounce mode 1. Their meaning is hard to see, and changing one value means hunting down every copy. They should become named, shared values.

In this file the goalkeeper-save check compares MatchGlobals.ballHeight against a literal 48. This is the same height limit that the post and crossbar collision checks elsewhere use to decide whether the ball is below the bar. Because each check writes the number out by hand, nothing ties them together. If someone adjusts the goal height in one place, the keeper could stop saving balls the posts would still treat as low, or the reverse. I'm replacing the literal with MatchGlobals.GOAL_HEIGHT so that every ballHeight comparison reads from one definition.

The value stays 48, so behaviour should not change. The comparison stays strictly less-than, and the other conditions stay the same: the distance test without the +5 y offset, and scoredDelay == 0. The same sweep covers the sound indices, the find-players countdown, TYPE_KEEPER and the RISING bounce mode in other files. A test should confirm that a keeper still deflects a ball at height 47 and does not deflect one at 48.